In the inactive-students grid, pressing the Up arrow on the first row or the Down arrow on the last row pops up an error message. The arrow keys should just do nothing at the edges of the grid, with no error shown.

The KeyDown handler on DGAlumnos fires before the grid moves its current row, so it sets IRowSelec to CurrentRow.Index minus or plus one and calls TomaDatosAlumnos to load the row that is about to become selected. The existing comment already admits the flaw. On the first row Up gives -1, and on the last row Down gives one past the end. Rows() then throws, the Try catches it, and Menbox shows the message to the user. That is a visible error for a normal keypress.

I'll guard each branch with an early Exit Sub: for Up when the index is 0, and for Down when the index equals Rows.Count - 1. I could clamp the index instead, but that would just reload the current row for nothing. I could also lean on the catch, but that is what produces the message. If the grid has an extra new-row at the end, the Down check probably needs a look, but I'll keep it to Rows.Count - 1. A test should press Up on row 0 and Down on the last row and expect no message and unchanged data. It should also confirm that middle rows still load the neighbouring row.